The off-page connectors general setup control still holds its project as the concrete PlantProject_ type, and it pulls in setup and settings namespaces it no longer uses. Shared project abstractions now live in FenroNor.ElriTor, and the control should depend on that interface so it builds and works against the reorganised libraries.

Today the control keeps a readonly _plantProject of type PlantProject_ and fills it in the constructor straight from LoadPlantProject(). Other code in the solution is moving shared types into FenroNor.ElriTor (ColorScheme and FormPositionUtils already sit there), so I want this field typed as FenroNor.ElriTor.IPlantProject_. I fully qualify the name rather than add a using, because a plain using could make other names in the file ambiguous, the way Category had to be spelled out elsewhere. I also drop the usings for Configs.Settings and for the PlantProjectSetup DataStorage.DataNodes, Helpers and UiHelpers namespaces. DataNodeOffPageConnectorsGeneral still has to resolve without them, and I need to check that.

The constructor now casts with "as". If whatever LoadPlantProject returns doesn't implement the interface, the field silently becomes null. So UpdateData and every other use of _plantProject needs a look to see whether it guards against null. A test should build the control with a loaded project and confirm the field is non-null and the connector data still shows.